The generated API wrappers, including the geometry object selection class, tell the engine each argument's type with bare integers such as 0, 1, 5, 6 and 7. Nothing in the call says which number means string, string array, int, int array or int matrix. A reader has to look up the meaning elsewhere, and a wrong number compiles cleanly but sends the wrong type to the engine. I want these type codes to be named, readable and the same across all wrapper classes. The values sent to the engine must not change at all.

Every method in this selection wrapper forwards to APIEngine.RunMethod. It passes the method name and then alternating pairs: an integer type code followed by the boxed value. For example, add(string oname, int[] entities) sends 0 before the name and 6 before the array. The variadic overloads send 0, 5 and 6 for the name, the first entity and the remaining entities. The matrix overloads send 1 and 7. Reading the call sites, 0 is a string, 1 is a string array, 5 is an int, 6 is an int array and 7 is an int jagged matrix. A doc comment in a sibling wrapper lists the same codes, including 6 int[] and 7 int[][], alongside double codes 12 through 14.

The problem is that these are magic numbers repeated by hand across many generated files. A typo like 5 instead of 6 passes the compiler. The engine then gets a type tag that disagrees with the value beside it. Such bugs only show up at run time, and probably far from the wrapper. Naming the codes makes each pair self-describing and gives one place where the numbers are defined.

I'll use the named members of APIConstants: PLString, PLStringVector, PLInt, PLIntVector and PLIntMatrix. At each call site I'll cast them explicitly to int before the usual Object cast. The cast matters. RunMethod takes Object arguments, so a bare enum member would be boxed as the enum type, not as Int32. Whatever unpacks the argument list on the engine side probably expects a boxed int, and may cast or switch on it. Sending an enum box could break that unboxing or change how the tag is compared. Casting to int keeps the boxed type and value exactly what they are today, so the engine sees no difference. I considered replacing the pairs with a typed argument object or inferring the code from the value's runtime type. That would change the RunMethod contract and every caller. Here I only want readability without any behavioural change.

Some details need care. The params overloads, such as add(params string[] onames), pass the array through a single Object cast, so it stays one argument and is not spread out. I'm not touching that. The overloads taking a single entity plus params int[] still send three pairs, with PLInt for the lone entity and PLIntVector for the rest. Methods with no arguments, like init(), named() and objects(), are left alone. The enum's underlying values must equal 0, 1, 5, 6 and 7 exactly, and I need to check that where APIConstants is declared.

The same substitution belongs in the other wrapper classes: the property accessors, the physics property setters and the selection feature wrappers. Some of those build an explicit new Object[] array instead of using params. There, too, the cast to int keeps the array contents unchanged. The doc comments that still describe "code 0" remain accurate as numbers. I may leave them or point them at the names, but the codes themselves must stay the same.

A test should check that the argument lists handed to RunMethod are unchanged. That can be done with a fake engine that records the arguments of calls such as set(string, int, params int[]) and remove(string[], int[][]). Each type tag should be a boxed System.Int32 with the same value as before, in the same position. A separate check should confirm that the five enum members convert to 0, 1, 5, 6 and 7.